When an IR13 report search fails, the progress bar keeps spinning indefinitely and the user gets no explanation. A failed search should clear the loading indicator and show the error message in the usual notification, so the screen never looks stuck.

Right now LoadIR13 sets appliedCriteria, awaits GetData, and only then sets ShowProgressBar to false. If GetData throws, that last assignment never runs and the bar stays on. The filter bar's SearchRequested handler is an async lambda that just awaits LoadIR13. An exception there escapes an event handler, so nothing probably catches it, and at worst it takes the app down. I could put a catch inside LoadIR13, but other callers may want to see the failure. So I'll wrap only GetData in try/finally, so the progress bar clears on every path and the exception still propagates.

I'll catch in the SearchRequested lambda, the one async-void-style boundary. There I set Result to a new Result carrying ex.Message and call OpenNotification, the same way other failures are probably surfaced. appliedCriteria still changes even when loading fails, and I'm leaving that as it is. A test should make GetData throw and check two things: ShowProgressBar ends up false, and a notification opens with the exception's message.